Grid queries built by the forms can only be plain SQL strings today, so any value a user types, such as a search keyword, has to be pasted into the query text. Values with quotes or other special characters then break the query. Grid loading should accept values passed separately from the SQL, and non-query statements should take them the same way, so forms stop building SQL text from user input.

Right now iniDataGridView builds its adapter directly from strSql and the connection, so whatever the caller wants filtered must already be spliced into the text. The class already has CreateParamCommand, which binds values to the "?" marks of a statement, and ParamExecuteNonQuery wraps it. But ParamExecuteNonQuery is Private, so the forms cannot reach it either. I want iniDataGridView to take a trailing ParamArray of values and hand strSql plus those values to CreateParamCommand. The resulting command becomes the adapter's SelectCommand. I'm reusing CreateParamCommand instead of adding a second binding path, so ordering and type handling stay the same everywhere. I'm also making ParamExecuteNonQuery Public so callers can run updates and deletes the same way.

Because the ParamArray comes last, existing three-argument calls still compile and behave as before, with an empty values array. That assumes CreateParamCommand copes with an empty array, which I should confirm. The values are bound by position, so their order must match the "?" marks. A test should load a grid with a value containing a single quote and check the row count. A second test should check that a call with no values still fills the grid.